When a user opens "Datenbank Verbindung ändern ..." for a registered server database whose INI entry has a non-default port (for example PORT=3051), the connection dialog should show that stored port. Without this, a user editing other fields could unknowingly save the wrong port and break the connection. I want automated coverage that guarantees the stored port is shown.

This is a test-only change. No other code file changes with it, so I'm not touching the dialog itself. The existing tests in this class already drive the main form through test_basis: they create a database, write an INI, select the node in p_trv_datenbanken and invoke menu entries via pr_v_menue. Nothing currently checks that the edit dialog, frm_datenbank_anlegen_neu, carries over the PORT value from the INI. That field is easy to lose, because a default port would look fine in most setups.

I'll write the INI with pr_v_ini_aendern setting PORT=3051, a value that probably differs from any default, so a silently defaulted field fails the test. test_basis.p_v_bei_form hooks the dialog when it opens. On the UI thread I read p_tb_fb_port.Text, then close the dialog with btn_beenden. I'll wait until the value has been captured and no such form is still open, which avoids a leaked window or a race. Then I assert the text is exactly "3051". If the test fails, the dialog's loading logic needs a look.